The parking scripts keep their shared state in static fields with single-letter names: a and b in CollisionDetectionBikeDes, x and y in CollisionDetectionBikeUnload and ParkingInside, and a private b in ParkingInside. Outside code touches these fields too. The restart and main-menu handlers zero them by hand, and so do the test helpers. Anyone reading those resets, or a test that asserts on them, has to open each script to learn which letter is the parking-spot index and which is the parked-truck count. I want these fields to have descriptive names everywhere they are used, with behaviour unchanged.

In CollisionDetectionBikeDes, a trigger hit snaps the truck to resetPos, disables its Rotation, and hides its "Sphere". It then increments the static b and starts WWait. After the delay, the parking check compares b with tpark.Length. If they are equal, it shows the trucks on the train, zeroes b and a, resets "TruckNo", and marks the train as selected. Otherwise it hides tpark[a], shows tpark[a + 1], increments a, and advances "TruckNo". So a is the index of the current spot and b is the number of trucks parked. The other two parking scripts use x and y in the same two roles, and ParkingInside also has an instance b that counts spot advances.

Nothing here is broken. The problem is that the names hide those roles, and the statics are public and reset from GamePlayUIController and the Play test helper. I'll rename them consistently across all three scripts: spotIndex and parkedCount for the statics, and spotsMoved for ParkingInside's private counter. Keeping them as statics matters. Their documented purpose is to outlive scene loads, so wrapping them in an instance or a reset method would be a larger change than this needs. The comments that explain them, such as the note that spotIndex + 1 must be a valid index while parkedCount is below tpark.Length, should use the new names too.

Every external reference has to move in the same change or the build fails. That covers the main-menu and restart handlers in GamePlayUIController, the reset at the start of Play, and the LevelTests assertion on the Des parked count. I should still search the project for other references, such as scripts or editor tools, that read these fields. I'll leave the Debug.Log message text alone ("b is ", "y is ", "Parked, x is ", "in else, b is "), so log output stays exactly as it is and only the values come from the renamed fields. The PlayerPrefs keys "TruckNo", "pod" and "y" also stay as they are, since renaming them would orphan saved values.

For tests, the existing restart test is enough once it asserts that CollisionDetectionBikeDes.parkedCount is 0 after OnButtonRestartLevel. It also checks that "TruckNo" still reads 1, which pins down that the rename changed no behaviour.